SyncPacketType and SyncThatIsType each carry duplicate enum names that alias existing values, such as JoinSync for Join and Player for Entity. Readers cannot tell which name is the real one, and the same value can be written under two names. The aliases should go, and every reader should use the single name that the packets themselves write, with no change to behaviour on the wire.

Right now the network loop switches on SyncPacketType.JoinSync, PlayerSync and PlayerSyncTimer, and the game finder checks HelloSync. These are only aliases that the enum sets equal to Join, Player, PlayerTimer and Hello. The comment on them says so: they are the names the readers use, with the same values the packets write. SyncThatIsType does the same with Player = Entity, because a NetworkEntity is made as Entity and found again as Player. Since the values are equal, I could leave the aliases in place. But duplicate names in a C# enum make ToString output ambiguous and keep the naming split between writers and readers. So I delete the aliases and point the readers at the names the writers already use.

This is a rename at compile time only, so the numeric values and the packet handling stay the same. The hard part is reach. Once the aliases are gone, any remaining use of JoinSync, PlayerSync, PlayerSyncTimer, HelloSync or SyncThatIsType.Player will fail to build. That includes the PlayerObject discovery and destroy checks, which have to compare against Entity. I still need to search the whole project for other uses. A test should check that Join, Player, PlayerTimer and Hello packets still reach their handlers, and that entity discovery still spawns a player.